The accounts list form under BrateNo.Forms.Customers still refers to the shared domain types (Account, RevenueAccountTypes and the Core imports) by their old AlbeTec namespaces. The shared library now lives under the BrateNo.Common namespace, and the other forms and view models are moving to it at the same time. The accounts list should point at BrateNo.Common so the project builds against the renamed library. Its behaviour must stay the same: listing, double-click edit, the row edit and delete buttons, and adding a new account.

AccountsList imports AlbeTec.Core and writes AlbeTec.POCO.Account out in full in several places: the _EditRecord and _FindRowHandleByRowObject signatures, the TryCast in the double-click handler and in the button-pressed handler, the construction of a new account in AddAccountButton_Click, the DirectCast of the grid's DataSource to List(Of AlbeTec.POCO.Account), and the _UpdateGridRowFromAccount signature. AddAccountButton_Click also sets RevenueAccountType to AlbeTec.Enums.RevenueAccountTypes.LocalShare. Once the shared types sit under BrateNo.Common, none of these references resolve.

The cause is purely the namespace rename. The companion edits in EditAccountDetails, ExtendedFieldGroupList and the email view model make the same swap. EditAccountDetails now takes a BrateNo.Common.POCO.Account in its constructor, so AccountsList has to pass that exact type or it won't compile. I'll replace the AlbeTec.Core import with BrateNo.Common.Core, and every AlbeTec.POCO and AlbeTec.Enums qualifier with BrateNo.Common.POCO and BrateNo.Common.Enums.

I could shorten the code by importing BrateNo.Common.POCO and dropping the qualifiers. I'm keeping the full names on purpose. The sibling files keep them too, and the file already imports BrateNo.Classes.Core and BrateNo.Services, so a bare "Account" could clash with some other type of that name. Keeping the qualifiers also makes this a mechanical rename with no change in how names resolve. I'm leaving the other imports alone. One view model still imports AlbeTec.Core.UI, so not everything from AlbeTec has moved, and I shouldn't assume anything beyond the namespaces I can see being swapped.

The DirectCast in AddAccountButton_Click is the edge case to watch. It only works if the grid's DataSource really is a List of the new Account type. That list comes from whatever the load code assigns to GridControlAccounts.DataSource, which is probably a service call returning the renamed type. If any service still hands back the old type, the cast fails at runtime rather than at compile time. TryCast in the edit paths fails quietly instead, returning Nothing, so the edit just doesn't happen. Before relying on either, I want to check what the account service returns. The LocalShare default and Active = True for new accounts keep their values, only the qualifying namespace changes.

Beyond the files already in the change set, I need to search the rest of the project for remaining AlbeTec.POCO, AlbeTec.Enums, AlbeTec.Criteria and AlbeTec.Email references, and for bare "Imports Services" lines that should become BrateNo.Services. I also need to check the designer files and any .resx or binding metadata that names the Account type by its full string. Project references must point at the assembly that provides BrateNo.Common.

A compile is the main check. Beyond that, a test should load the accounts list and assert that the DataSource cast to List(Of BrateNo.Common.POCO.Account) succeeds. It should also run the add flow and confirm the new account is Active with RevenueAccountType LocalShare, and that it shows up in the grid sorted by SortOrder. A double-click or the edit button (tag 2) on a row should still open EditAccountDetails with that account, and after OK the grid row should show the updated AccountNumber, Name and Active values.